IsolatedWindowsEnvironmentUserInfo needs a way to obtain and cache its IIsolatedWindowsEnvironmentUserInfo2 interface reference on first use. Today that lazy, thread-safe initialization is missing. Without it, members from the second interface cannot be reached the way other projected classes reach their secondary interfaces.

Right now the class exposes EnvironmentUserSid through the cached _objRef for IIsolatedWindowsEnvironmentUserInfo. Nothing fills _IIsolatedWindowsEnvironmentUserInfo2. Several other projected classes get the same kind of private helper, for example DispatcherQueue, PdfPage, the storage types and UserCertificateEnrollmentManager. Each one QIs NativeObjectReference for the interface IID, publishes the result with Interlocked.CompareExchange against null, and returns the field. I follow that pattern here with IID_Windows_Security_Isolation_IIsolatedWindowsEnvironmentUserInfo2. The helper is marked NoInlining so it stays off the hot path of the property that reads the cached field. I use CompareExchange instead of a plain ??= so that two racing threads end up with the same published reference.

The call site that reads the field and falls back to this helper probably needs a check. A test should pin down that two calls return the same instance, and that calls racing from several threads also agree on one instance.